The overlay/recording manager subscribes to, switches on, and fires events using bare integers such as 72003, 80004 and 80022. No one can tell which event is which without cross-referencing elsewhere, and a typo silently wires up the wrong event. The manager should refer to events by readable names, with exactly the same behaviour, so it is maintainable and consistent with other managers.

Today the manager's static EventTypes array lists seven raw numbers, and the event handler's switch matches those numbers. 10005 starts the game, 80012 finishes recording, 72003 and 80004 hide the overlay, and 10002, 72005 and 80006 show it. OnVideos and OnShare each fire a raw number, 80022 and 80021, before calling Everyplay. The values themselves are correct. The problem is that nothing says what they mean, and a mismatch between the subscription list and the switch would be easy to miss. Other managers use the same number space, for example 10002 for going home and 80017 for the aspect ratio, and they are getting the same treatment.

I'll swap each literal for a named entry grouped by domain: Gift.Reveal, Gift.RevealFinish, the UI entries such as ShowCharacterSelect, FinishCharacterSelect, ShowSummaryComplete, OpenVideos and ShareVideo, and Game.Start and Game.Home. Each name must resolve to the same integer it replaces. Because these names appear in case labels, they have to be compile-time int constants, not static readonly fields or an enum that would need casts. I should confirm the Events definitions are const and that this file can reach them, which probably means adding a using for their namespace. A check that each named value equals its old number guards against a swapped mapping, for instance confusing Reveal with RevealFinish. Overlay hide and show behaviour must not change.